Running the rotation-centre calculation converts the centre into axis (ruler) coordinates too early. The conversion runs as soon as the task is started, not after it has written its result, so it works on stale RotateCenterX/Y values. The displayed RulerPoint and the stored centre should reflect the freshly computed result every time.

In Caculate, the lambda given to BtnEnabled calls TaskManager.Instance.AsyncStart and holds the returned Task. It then immediately calls GetRulerByReal on UIData.RotateCenterX/Y, raises RulerPoint and overwrites the centre, and only then returns the task. AsyncStart runs Do and Finish inside Task.Run, so the conversion reads whatever values were there before the worker wrote its result. The fix is to make the lambda async and await AsyncStart before the conversion. BtnEnabled still receives a Func<Task>, so the button stays disabled until the conversion has also finished. I prefer this to moving the conversion into the task's Finish, because Finish runs on the worker thread and this code touches view-model state and raises property-changed events.

Some behaviour stays as it is. If Check fails, AsyncStart returns a completed task and the conversion still runs on the old values. The cast to double still throws when a centre is null, for example after ClearDataCmd. Running the calculation again also re-converts values that are already axis coordinates. The start-point handler elsewhere has the same race and gets the same await treatment. A test should check that RulerPoint comes from the centre the task wrote, not from the earlier one.